The report designer logic still uses old entity and enum member names: schedule filter fields, the entity state for deleting a holding relationship, the schedule owner, category deletion flags and label constants. After the model renames it no longer matches, so it has to be updated to build and keep working.

When a report is updated for the schedule section, this file passes item.FitterFields to EntityUtil.UpdateEntity over report.Schedules, so the child filter fields are processed with the same updateState. When a holding relationship has to go, it sets holdingRel.State to EntityState.Destroy. The comment there says the relationship stays in the list so the save can remove it. The schedule's filter collection is now called SubscriptionFilterFields, and the delete state is EntityState.Deleted. I only change the names. The child update path and the mark-and-keep behaviour stay as they are.

The companion code moves to the same model. Schedules are filtered by CreatedById instead of UserId, category and subcategory deletion is read from a Deleted flag instead of Status == ObjectStatus.Deleted, and labels come from LabelConstant. Other files probably still use the old names and need a search. A test should check that a removed holding relationship stays in the list marked Deleted and is dropped on save. It should also check that schedule filter fields are still updated.